Three problems in the configuration editors need fixing, each with a test to keep it fixed. First, the generic field editor half-applies an item: if one row holds a value that does not convert, the rows before it are already written, so pressing Cancel afterwards still leaves the item changed. A refused apply should change nothing. Second, the custom flags list shows the wrong figure in the "Flag #" column; the sixteen flags should read 1 to 16. Third, in the math channel editor, a new label is lost whenever the equation is refused. The label should be kept anyway.

Today the field editor's Apply walks the grid rows in order. For each one it converts the text and then at once writes it into the target, either as a field or as one element of an array field. When a row fails to convert, it shows a message and returns false. By then every earlier row has already been written. In the test case, label comes before enabled, so label would already be "OILP" when "x" is refused. Cancel cannot undo that, because the target object was changed in place.

Two fixes come to mind. One is to copy the target and roll back on failure. The simpler one is to make Apply work in two passes: convert every row first and keep the writes as a list of deferred actions, then run them all only when every row has converted. That needs no cloning and keeps the message-and-return-false path as it is. Each closure captures that row's own field, value and index. I need to check those are declared inside the loop body so every closure gets its own copy. The array case must still fetch the array and set the element at the given index.

For the custom flags, FLAG_NUMBER returns bits.ToString(), which is probably not the flag's position. The flag's own number comes from its bit mask. The length of the mask in binary gives 1 for bit 0, up to 16 for bit 15, assuming each flag has exactly one bit set. A mask of zero would give "1" too, which is worth keeping in mind, but the test expects 1 to 16 in row order.

In the math equation form, Apply returns false early when Check reports errors, before the line that stores the label runs. Moving that label store to the top of Apply keeps the label whatever happens to the equation. That is what's wanted, because the label is separate from the parsed equation. I'll update the doc comments on both Apply methods to say what they now do.

Each case gets its own test. For the field editor: set label to "OILP" and enabled to "x", run Apply through BeginInvoke so the message box can be closed by a step, press Cancel, and assert Apply returned false and the label is unchanged. This needs a small helper step that finds the visible message box form and closes it. For custom flags: read the "Flag #" column for every row and compare it with 1 to 16. For math channels: enter an equation with an operator the parser refuses, set the label to "SPEEDX", apply and close the message, then read the config back and check that the label is saved.